GeometryGroup instances that compare equal can produce different hash codes, which breaks their use as dictionary keys or in hash sets. The hash should agree with equality. Separately, building a group from an old group whose item list is null currently fails and should just work.

GetHashCode currently combines Type with the items reference itself. The existing comment says as much: it hashes the array reference, not its contents, so two groups that Equals considers equal, which means the same items in the same order, almost always hash differently. That violates the hash/equality contract. I'll fold the items in order, seeding with Type's hash and combining each item's hash in turn, so ordering matters the same way it does in Equals. When items is null I return 0. I need to confirm the file already has a using for System.Linq, since Aggregate needs it.

The constructor has a separate problem. It checks only that oldCustomGeometryGroup is non-null and then enumerates its items, so a group whose items is null throws. Checking oldCustomGeometryGroup?.items instead covers both cases. Tests should check that two equal groups built from separate lists give the same hash, that a different item order gives a different result, and that constructing from an old group with null items does not throw.